GetPosMsg in CChatSys strips the position-link marker from the chat message in three separate places. The result is the same each time. This repetition makes the method harder to read and easy to let drift. The method should be tidied so the stripped text is produced once, with unchanged results.

Right now GetPosMsg calls msg_space.Replace(m_posLink, "") three times. The first call feeds the Split('=') that yields contents. The other two are the early returns taken when poss has fewer than two parts or posXZ has fewer than two parts. All three compute the same string, so I compute it once into a local and use that local for the split and for both fallbacks. If someone later changes how the marker is stripped in one place but not the others, the fallback text would quietly differ from the text that was parsed. That is the real reason to do this, beyond saving the repeated replaces.

Behaviour must not change. The well-formed path still builds poslinks from poss[0], posXZ[0] and posZ[0] and links it to contents[0]. The malformed inputs still return the marker-free text. A test should pin both: a message with a full "(x,z)" tail, and messages missing the '(' or the ',', which should return the stripped string exactly.